The checklist test base class in the ChecklistTest namespace imports many namespaces it no longer uses: library items, Varioking, environment-condition and measurement-limit test data, PdkCore and its serialization, and Prism events. It also names `Title` in a way that should resolve clearly to the one in `PRIRONOR.Calralio.Record`. Now that checklist tests are driven from a new automated test project, this file should import only what it needs and compile without ambiguity. Behaviour must stay exactly the same.

The file opens with a long list of imports. Several of them contribute nothing the class uses: `BaseClasses.Data.LibraryItems`, `BaseClasses.Varioking`, `Data.Tests.EnvironmentConditionItemData`, `Data.Tests.MeasurementLimitData`, the Aquarius `LibraryItems`, `PdkCore`, `PdkCore.Serialization` and `Prism.Events`. Each import pulls its namespace's type names into scope. That widens the chance of a name clash and makes it harder to see what the checklist test depends on. I am about to make this class a target of tests, such as the D-drive piston force checklist test, so I want its dependencies to be honest.

The class uses `Title` from `PRIRONOR.Calralio.Record`. Some other imported namespace probably also defines a `Title`, and that one I still need to confirm. I could fully qualify every use, but a single alias, `using Title = PRIRONOR.Calralio.Record.Title;`, pins the meaning in one place. It leaves the body untouched and keeps the `Record` import for its other types. An alias declared in the compilation unit takes precedence over type names that the imported namespaces bring in, so the ambiguity goes away without renaming anything.

Before dropping each import, I have to make sure nothing in the file, including extension methods, still comes from it. An unused-looking namespace could still supply an extension method such as a serialization or event helper, and the compiler is the real check for that. The change alters no logic, so I don't need a dedicated test. The checklist functional test should still build and judge the piston force against the tool's limits, passing at the lower force and failing at the higher one. That gives reasonable evidence the class still behaves as before.